The network elements explore tree has no way to create its own top-level root node. Only the adjacency root, which copies its logical elevation setting from an element already under a root, can be built. The tree needs a proper root that shows the localized "Network Elements" caption, can be told whether logical elevation is supported, and is not treated as an adjacency root.

RootNetworkQueryViewModel names every root "root" through RootName. Its only constructor builds the adjacency root, which takes SupportsLogicalElevation from the element's own root and so needs that element to sit under a root already. That leaves the chain without a start: the topmost node has no root of its own to inherit from. So I am adding a second constructor. It passes RootName and the localized NetworkElementsTree_NetworkElements caption to the base, and it takes SupportsLogicalElevation as a parameter that defaults to false. It also sets IsAdjacency to false and IsInitialized to false.

I don't want to make the element argument of the existing constructor nullable, because that would muddle the adjacency path's precondition. A separate constructor keeps both roles explicit. IsInitialized starts false because the elements load later, and I should still check the loading code to confirm it actually sets that flag. Whoever builds the tree's root probably has to move to this constructor, and that call site still needs a look. A test should pin down the caption, IsAdjacency false, IsInitialized false, and that the supportsLogicalElevation argument flows through.